The tests for the export tool force the form's private pathOk flag through reflection instead of choosing a path the way a user does. This skips the folder-selection flow entirely, so a broken path or target-path dialog would go unnoticed. The tests should select source and target folders through the real buttons and dialogs.

Right now the enable-buttons test and the export tests call SetField(form, "pathOk", true). That helper reflects into FormMain's non-public instance field. It ties the tests to a private name and never runs buttonSetPath, so nothing checks that clicking it validates the path, or what it writes to textBoxPath and textBoxInfo. I'll remove SetField, along with its System.Reflection import. Instead, each test will put a directory into textBoxPath (the temp path in this test, root in the export tests) and click buttonSetPath.

That click opens a modal folder dialog. The existing ClosingMessageBoxes timer just calls Close on every modal form, which works for message boxes but probably cancels the folder dialog, so the path would never be accepted. I'll rename the helper to AnsweringDialogs. It will find the "OK" button through a recursive Controls walk and click it, so the dialog confirms the preselected folder. This assumes both kinds of dialog expose a button whose text is exactly "OK", which is worth checking. The wrong-login and master-database tests keep their counts of 1 and 2 under the new name. A new test should check that textBoxPath keeps root, that textBoxInfo reports the subfolder count, and that in copy mode the target becomes root plus "\ImageBankData_ReadCopy".